When a Refis (debt refinancing) record is selected in the financial record grid, the form does not fill in its code and year the way it does for the other financial types. As a result, the code field shows a stale or wrong value. Selecting a Refis entry should load its own identifier and year, with no installment code, so users can view and work with it correctly.

The grid-selection handler branches on tpFinanceiro. Each known financial type sets codigo, codigoParcela and dtAno from its own grid columns, and some also set the tax base and amount fields. There is no branch for frmCadFichaFinanceira.TipoFinanceiro.Refis, so these variables keep whatever they held before. Shared code after the branches then writes codigo into mskCodigo and sets the emission and due dates, which means a Refis selection probably shows the wrong code and carries the wrong year and installment. I'll add an else-if for Refis that reads sq_refis into codigo, sets dt_anoRefis as dtAno, and clears codigoParcela, because a Refis record has no installment key. I'm not filling txtBaseCalculo or txtValor here. Whether Refis needs those values still needs a look.

int.Parse throws if sq_refis comes back empty, so I should check that the Refis grid query always returns that column, along with dt_emissao and dt_vencimento. A test should select a Refis row and confirm that mskCodigo equals its sq_refis, that the year matches dt_anoRefis, and that codigoParcela is null.